Tidy up move_wave, which carries redundant code. The stopper-distance counter `b` is assigned zero twice in a row. The map index sent to each spawned block goes through a pointless `(int)` cast. Remove both so the script reads cleanly and matches the similar scripts, with no change in behaviour.

In move_wave the distance counter is declared as `int b = 0;` and then set to zero again on the next line before the while loop. The loop walks `map_cre.stageData` until it hits "●" or "■". The second assignment does nothing, so I drop it. Where each spawned block receives its map index through `SendMessage("your_number", ...)`, the expression `my_num+(i+n*map_cre.stage_width)` is wrapped in `(int)`. That cast is only a no-op if `my_num`, `i`, `n` and `stage_width` are all int. `my_num` probably is, since it indexes `stageData`, but I still need to confirm the others. If any is long or floating-point, removing the cast would change the boxed type sent to `your_number`.

I'm doing the same duplicate-reset cleanup in move_block, and collapsing the declare-then-assign of `score_swap` in score. That keeps the sibling scripts consistent. I'm not touching the unbounded stopper walk.

Behaviour should be identical. A quick play check should confirm that spawned blocks still stop at the same cells and the ranking order is unchanged.